The Telvovio.ToPDF.Support sources refer to namespaces that the project cannot resolve: Telvovio.General.OLE, Telvovio.DocConv.Common.LocaleInfos and Telvovio.Support.Graphics. The project needs to compile without them, and the OCR support classes it depends on need to be available, so that it builds again.

This file opens with using directives for Telvovio.General.OLE, Telvovio.DocConv.Common.LocaleInfos and Telvovio.Support.Graphics. The project probably no longer references whatever provided them, so each one fails with an unresolved namespace. A sibling file in the same namespace has the same three, plus Telvovio.DocConv.ServiceClient. I'm handling both files the same way. I'll comment the directives out rather than delete them, so it stays visible what they used to point at in case those references come back. I'm not touching the other usings, such as the Abbyy11 and Abbyy12 interop, Mail, Report.Interface, and the System.Drawing ones.

The build also needs types these files use but no longer get from those namespaces. So I'm adding, inside Telvovio.ToPDF.Support, GOcr (the engine version enum and a retry wrapper for busy COM calls), GOcrEngineHolder, the GFRDocument constructors, GOcrDocument and PredefinedOcrProfile. I still need to check every type name in this file for anything that resolved only through the removed namespaces. The test is a clean compile of the project.